Two board-drawing problems in Toy Blast. In one branch, tiles are meant to shrink to a small scale before sliding into place, but they stay full size. The left margin strip beside the grid is sized by the wrong dimension, so its height is wrong on boards that aren't square.

In the else branch that animates a tile into place, I call Tween.set(_tweenObject, 3).target(0.2f, 0.2f). That builds a tween but never hands it to screenManager.tweenManager, so the scale is never applied. The move tween on the next line does call start(screenManager.tweenManager), and that is why it runs. The fix is to chain start(screenManager.tweenManager) onto the set call as well. That keeps the same pattern and avoids setting the scale fields by hand. A set tween has no duration, so starting it should apply the 0.2 scale at once, before the delayed move begins.

The left-margin Draw call uses imageHeight * cols for both the destination height and the source height. A vertical strip beside the grid should span the rows, so both should use rows. On square boards the two values match, which probably hid the bug. I should check the other margin draws for the same mix-up. A test should cover a non-square grid, where the strip height must equal imageHeight * rows, and confirm that tiles start at 0.2 scale.